The method that picks a random unlocked plate other than the current one is hard to read. Its field and local names (tmpL, tmp, i, plates) say nothing about what they hold, so a reader has to trace the logic to follow it. Rename them to say what they mean. What the method returns must not change.

GetRandomPlateUnlock starts with the current values.plateIndex as its result. It fetches the unlocked plates for the current skin from GetUnlockPlateList. It then fills a reused list field, tmpL, with every unlocked plate that differs from the current index. If that list is not empty, it shuffles it and takes a random entry. The names tmp, tmpL, i and a singular loop variable called plates hide this intent. I'll rename them: unlockedPlates for the fetched list, otherPlates for the filtered field, plateIndex for the result, and plate for the loop variable.

This is a pure rename, with no change in behavior. I'm keeping the list as a reused field, not a fresh local, because it probably exists to avoid allocating on every call. The edge cases stay as they are: with no unlocked plates, or only the current one, the method returns the current index. tmpL is private, so nothing outside the class can reference it. Still, I should search this file for other uses of tmpL before renaming it. A test should check that the result differs from the current index whenever another plate is unlocked, and that it equals the current index otherwise.